The PK_hlpIssueModeML index on the hlpIssueModeML table is declared only as clustered and unique. It is never marked as the table's primary key, so schema handling treats it as an ordinary unique index. Tables across the schema need their PK_ index declared as a real primary key so the database ends up with proper primary key constraints.

HlpIssueModeML declares PK_hlpIssueModeML over Id and LCID with DbIndexFlags.Clustered | DbIndexFlags.Unique. Its name says primary key, but the flags say only "unique clustered index". Whatever builds or compares the schema from these attributes probably relies on the flags and not the name. So it would create a unique index rather than a primary key constraint. The same gap exists in many other table classes, including CorString, SdaScan, LicItemAttributeDictionaryML and WblIssueAttributeViewItem, so this is part of a sweep.

I'll add DbIndexFlags.PrimaryKey to the existing flags and keep Clustered, Unique, the column list and the sort orders unchanged. I won't infer primary-key status from the "PK_" prefix, because explicit flags are how the attribute already states intent. IX_hlpIssueModeML on Mode and LCID stays a plain unique index. SchemaVersion stays at "16.2.4". I still need to check whether an upgrade step for existing databases is needed.

A test should confirm that each table has exactly one index carrying PrimaryKey, and that the index is the PK_ one.